The VAT settlement in the Liquidazione class selects accounting movements by causale code: a range plus the self-invoice causale for sales, a range for purchases, and a single causale for receipts. The filter writes these codes into the SQL as numeric literals, but TM_CAUSALE and the configured causale codes are character codes. The settlement can therefore select the wrong movements or fail. All three register types, sales, purchases and receipts, should filter TM_CAUSALE as a character code so that the settlement totals rest on exactly the intended movements.

Today the WHERE clause in Liquidazione builds its TM_CAUSALE conditions from the configured causale values. These are GetGBL_PRIMACAUSCONTFATTCLI and GetGBL_ULTIMACAUSCONTFATTCLI plus GetGBL_CAUSCONT_AUTOFATTURAFOR for sales, the FATTFOR pair for purchases, and GetGBL_CAUSCONT_CORRISPETTIVI for receipts. Every one goes through CSQL with ConvSQL.Numero, so each code is probably written out as a bare number. The causale is a character code, so that conversion is the wrong one. A bare number can trigger an implicit cast on the database side. It can also fail outright if a code is not purely numeric, or compare in a different order than the stored column does.

The fix is to render each of these values with ConvSQL.CHAR_CV, the conversion for character values, so each literal probably comes out quoted and compares as text against the column. I am keeping the structure as it is: the sales range plus the self-invoice causale, the purchases range, the single receipts causale, and the Perc_iniz progress bands of 30 and 60. Only the conversion type changes. The same correction is being applied to the TF_TIPO proforma filter elsewhere, so causale and invoice-type codes are treated consistently as text across the accounting reports.

One edge case needs care. The >= and <= range checks become string comparisons, which are lexicographic. They match the numeric meaning only if the configured codes share a fixed width or padding. I should check how the causale codes are stored and configured. Padded codes compare correctly, but mixed lengths could pull in or drop causali. Codes containing a quote character also depend on CSQL escaping them correctly.

A test should build the WHERE string for each TipoRegistroIVA value and confirm that every TM_CAUSALE value appears as a character literal. It should then run the settlement on data with causali inside, at the edges of, and just outside each configured range. The self-invoice causale must still be included for sales, and each register type must return the same movements as before wherever the old implicit conversion happened to work.